The audio dispatcher's parameter is named `animation`, but it has nothing to do with animations. It is an integer code that chooses which sound clip to play, or, for -2, stops the background music. Anyone reading a call site or the body of `playMusic` is likely to assume it takes an animator state or animation ID, and may pass the wrong kind of value. The parameter name should say what the value really is, a clip code. Behaviour for every code must stay exactly as it is now, and existing callers should keep working without any edits.

`playMusic` takes one int and runs it through an if/else-if chain. When `StaticVariables.soundsEnabled` is true, codes 0, 1, 3, 4, 9, 11 and 12 start their source only if it is not already playing. Codes 2 and 8 restart `eatingSource` and `singleWheenSource` on every call, and -1 plays `bgMusicAudioSource`. The footstep codes 5, 6 and 7 are also held back while `isHorseAnimatingJumporRearUp` or `isStandAnimRunning` is set. When sound is disabled, only -2 does anything, and it stops the background source. The parameter carrying this code is called `animation`. That probably comes from the first calls being made from animation events, but the value is a sound selector. The name misleads most in the footstep branches, which check animation flags next to the parameter.

I am renaming the parameter to `clipCode` and updating every comparison in both the enabled branch and the disabled branch, so the old name is not left anywhere in the method. I considered going further and replacing the magic numbers with an enum, or splitting the method into one method per sound. Either would change the public signature. That would mean editing every caller, and possibly Unity animation events or inspector bindings that pass an int by method name. The doc comment already lists what each code means, so a rename gets most of the clarity for none of that risk.

In C#, a parameter name only matters to callers that use named arguments. A call written as `playMusic(animation: ...)` would stop compiling. I expect callers pass the code positionally, but I will search the project for `animation:` to be sure. Unity wires animation events and UnityEvents by method name and parameter type, not parameter name, so those bindings should not be affected. The doc summary above the method already talks about codes, so it can stay as it is. The behaviour to keep exactly is the order of the else-if checks, the `isPlaying` guards, and the fact that -2 only has an effect when sound is off.

A test can call `playMusic` for each code with sound on and with sound off, and check which sources start or stop, the same as before. It should also confirm that repeated calls with 2 or 8 restart their clip, that 5, 6 and 7 stay silent while either animation flag is set, and that unknown codes do nothing. If all of that passes unchanged, the rename is purely cosmetic.